When the installer updates, it starts uninstalling the old connector setup and then goes straight on to prepare and install the new one. The two steps overlap and the update can fail or leave things half-replaced. The update should not continue until the old connector is fully gone, and the window should stay responsive while it waits.

Right now the update path sets InstallDirectory to a temp folder and calls UninstallConnectorSetup with the connector setup's path. That method builds a Process and calls Start, then returns at once. The code after it, which creates the directory and goes on with the update, runs while the uninstaller may still be working on files in that same place. The cause is that nothing waits for the process to end, so I'll add WaitForExit right after Start.

A blocking wait inside an async method that probably runs on the UI thread would freeze the window. The method is already async, so I'll put the call inside Task.Run and await it. The next step still waits for the uninstall to finish, but the UI thread stays free. If the uninstaller hangs, the update will wait with no limit. That is worth a look later. A test should check that the directory work starts only after the uninstall process has exited.